Durations longer than a day come out wrong in the castle dialogs. The recruit dialog shows only the hour of the day, so a 32-hour training reads as 8 hours, and the upgrade dialog probably has the same fault. Players should see the full number of hours, like "96h 0m". Also, when the server can't be reached, pressing train in the recruit dialog fails silently or breaks. It should show a "Training failed" message saying there is no connection and leave the dialog open so the player can retry.

In RecruitUnitController the duration text is built from `basicDuration.Hours` and, when the slider moves, from `time.Hours`. `TimeSpan.Hours` is only the hours part within a day, so everything past 24 hours is lost. A 40-hour base training that the barracks shortens to 32 hours shows as 8, and three of them show as 0. Using `(int)TotalHours` with `Minutes` keeps the same "Xh Ym" format and carries the days into the hour count. I could show a separate days part instead, but the espionage and upgrade texts use the same hour-based format, so I keep it uniform. EspionageController has the same `.Hours` issue, and the upgrade dialog's duration text needs a look too.

`OnTrainingFinished` reads `response.StatusCode` right away. When the connection fails the HTTP library calls back with no response, so this throws and the player learns nothing. I add an early branch for a null response. It builds an `Error` titled "Training failed" with "No connection to the server. Please try again later.", passes it to the `ErrorHandler` on ScriptHolder, and returns. Returning keeps the recruit dialog open, which matches the existing 400 path. The doc comment should now say that no response at all is handled as well.

The tests should pin down each of these. For the upgrade, I set Quarry's duration to "P2D", reopen the dialog and expect "43h 12m". For the recruit, I set the Swordsman's trainingDuration to "PT40H" and expect "32h 0m", then "96h 0m" with the slider at 3. I also extend the warehouse-can't-pay test: I stop the server, train, and assert the new dialog and that RecruitUnit is still shown. That test gets renamed to cover both failure cases.